The test base class in Mirara.Tests looks up ConfigurationManager's private "configSystem" field by reflection in two places, WebRequest and Setting, with the same string and binding flags each time. It should be looked up once and shared, so the name and flags live in one place and the two helpers cannot drift apart.

Today WebRequest fetches the static non-public "configSystem" field of ConfigurationManager. It reads the value, creates a new HttpContext and sets HttpContext.Current, then writes the saved value back, so building the context does not wipe out the test's configuration. Setting does the same lookup again, inline, to reach the internal Configuration property and edit AppSettings. The field name and BindingFlags are repeated in both. I'll hoist the lookup into a private static readonly FieldInfo, ConfigSystem, with a short doc comment, and have both methods call GetValue and SetValue on it.

A static field initializer, rather than a lazy property, is enough here: the lookup is cheap and has no side effects, and it runs before either static method is used. The behaviour stays the same. If the field is missing on some runtime, GetField returns null in the initializer, so the failure shows up as a null reference when ConfigSystem is first used, as it does now. No other file needs to change. Existing tests that call WebRequest and Setting already cover this, and they should still pass as before, including a setting changed before WebRequest staying visible after it.